The Fmt query helpers build SQL by pasting argument values into the command text, so a value such as ann or it's one is not read as a plain value. HSP's procedure name is shared process-wide, so another thread can replace it. Both should behave correctly and be covered by tests.

Today the Fmt overloads in the SQL helpers run the format string through HString.FormatAsText or Extensions.FMT. The argument values end up as literal SQL text. HSP keeps its procedure name in a static field, so every new HSP instance replaces the name that PrepareCommand uses everywhere, including calls already running on other threads. The fixes belong elsewhere. Each {i} placeholder becomes a parameter @p{i} that carries args[i], with null sent as DBNull, and HSP reads the procedure name from the current instance of the calling flow. In this test class I need end-to-end checks against the real Books data.

The first test I add runs DoReaderCommandVerify_A inside HDbAccessPerformer.Do_A for "CH3::Books" with @Author set to bob. It expects an HDatabaseException whose message ends with "No books of bob". That message is probably set by the procedure through its output parameters. Output parameters are probably only filled once the rows are consumed, so the test checks that verification reads them after the rows and not before. The second test calls DoReaderCommandFmt_A with an unquoted {0} and "ann". It expects "First 2001, Second 2002", which confirms the value is bound as a parameter and that ORDER BY Year is kept.